The converter source in the Quest.Schema.MSSQL.ActionConverter namespace still imports Quest.Shared.MSSQL.Querying, Quest.Schema.Common.SqlParametrized and a SchemaObjectsProc alias, though its code probably no longer uses them. Please drop the stale imports so the file's real dependencies are clear and builds stay free of unused-import noise.

The file's header pulls in Quest.Shared.MSSQL.Querying and Quest.Schema.Common.SqlParametrized, and aliases Quest.Schema.MSSQL.Actions.Procedures as SchemaObjectsProc. With the procedure behaviour for exec actions probably resolved elsewhere now, through a set keyed by module name and strategy classes under the ActionBehaviour.Exec namespace, I expect nothing left in this file refers to those namespaces or the alias. Keeping them suggests a coupling to the procedures action model and to querying code that the file no longer has. The imports it still needs, such as the Procedures.Types and Procedures.Strategies namespaces and the divisor interfaces, stay as they are.

The one trap is extension methods. A namespace import can be what brings an extension method into scope, so removing it can break a call that looks unrelated. I need a full build to confirm this, and a search for any remaining SchemaObjectsProc qualifier. Behaviour should not change at all. A test should check that converting through the host path still gives the same status and saved scripts as before.